The sync settings storage no longer fits the shared integration model. It still uses the old column-type names (Lookup, MultiLookup, Text, Float) and the constants from the core library. It should use the type names the rest of the connector now uses, and the constants that belong to the BPMSoft side.

It also ignores the per-object "only source records" option when loading sync objects, so that option always reads as off. Loading a setting must bring this option back exactly as it was saved, and filters and constant mappings must keep resolving lookups, dates and numbers as they do today.

DbSyncSettingStorage reads sync objects with a positional select. The fields run from Id through UseBySection, and each one is pulled from the data reader by index, with UseBySection at index 10. When it parses serialized filters, it switches on BaseType. A Lookup condition holds a JObject whose "value" is turned into a Guid. A DateTime condition holds a string that is parsed. A MultiLookup condition whose multi-type is Lookup is unwrapped the same way as a Lookup. Constant field mappings switch on Text, Integer, Float, Lookup and Boolean to choose the reader call. The `Constants` alias points at Integration.Core.Constants, and there is a using for Core.Settings.

The other parts of the connector are moving to a different BaseType vocabulary: Guid for references, Multitype for composite columns, Double for floating point, DateTime for dates. The metadata loader and the runner already use those names. This file probably stops compiling, or at least disagrees with them, until its case labels follow. The rename is a direct mapping: Lookup becomes Guid, MultiLookup becomes Multitype, Text becomes String, Float becomes Double. Integer, Boolean and DateTime keep their names. The runner compares against `Constants.FieldMappingType.Column`, so the alias here should point at Integration.BpmCrm.Constants. The Core.Settings using then has nothing left to supply.

I could add compatibility aliases for the old enum names, but that would keep two vocabularies alive. Renaming the labels keeps every branch body the same: the same JObject "value" unwrapping, the same DateTime.Parse, the same GetGuid and GetDecimal-to-double conversions. For IsOnlySourceRecords I append the column after UseBySection and read it at index 11. Putting it at the end leaves every existing index as it is. Inserting it earlier would shift the indexes, including the filters string at index 6, and that is an easy place to go wrong.

Several edge cases need checking. GetBoolean throws on DBNull, so I need to confirm the IsOnlySourceRecords column is non-nullable with a default. Otherwise older rows would fail to load. The filter JSON is stored text. If BaseType values are serialized by name instead of by number, then saved filters that contain "Lookup" or "MultiLookup" would no longer deserialize after the rename. That needs a look before I rely on it, and may need a migration. The Multitype branches still unwrap only when the multi-type is Guid. Any other multi-type passes its raw value through unchanged, as it does now. The null check on the lookup JObject in the conditions path stays, while the statements path still casts and indexes without a check.

The sync object model needs an IsOnlySourceRecords property, and probably the write path and the serializer need to carry it too. I still need to check those. A test should round-trip a sync object with the flag set to true and to false through the storage. It should also deserialize filters with a Guid lookup, a DateTime string and a Multitype-over-Guid value and check the resulting CLR types. Finally, it should read constant mappings of the String, Integer, Double, Guid and Boolean types and check that each value comes back with the right type.